The UI type editor's dropdown records the wrong autotest info when it opens. It uses the last listed value instead of the item it actually preselects, so automated tests read a misleading value. Separately, a non-numeric current value passes through unchanged when it should be treated as invalid. Both should reflect the real selection and the real validity.

When the dropdown opens, the code scrolls to `selectedItem`, selects it and focuses it. Then it calls `listView.SetAutotestInfo(lastValue)` and sets `lastTestInfo = lastValue`. The existing comment admits this records the last listed value, not the selected one, and that it only becomes correct once `UpdateTestInfo` runs on the next selection change. Until the user changes the selection, tests see a stale value. The fix is to take the value from `listView.Items[selectedItem].Tag.ToString()` for both the autotest info and `lastTestInfo`, so they match what is visibly selected. This relies on the Tag being non-null. That probably holds, since items are presumably built with tags, but it is worth a check.

In `GetValue`, the branch for a non-numeric value returns `val` as-is. That lets callers receive something that is neither a checked int nor null. I'll return null there and update the summary so it lists a non-numeric value among the null cases. Tests should check that opening the editor reports the preselected item's tag, and that a non-numeric current value makes `GetValue` return null.